In the test harness, a click on a panel button goes through even when the panel shows a cover over that button. In the game, the cover takes the click instead. So a locked artifact, or one at its cap, can be upgraded. The epic boss can be summoned below wave 25. Temporary speed can be bought below wave 25, or bought a second time while a boost is still running. Clicks on a covered button should be ignored, as they are in the engine, so tests see the game's real behaviour.

Today the scene builder wires each button to its handler and nothing more. The click command refuses a button only when it is hidden or disabled. The panels, though, keep GameObject fields for overlays that sit on top of the button: cover1..coverN on the artifacts panel, notAtReqWaveButton and notConnectedButton on the epic boss panel, and the timer, cover and lock objects beside gameSpeedTempButton. In the engine those overlays catch the raycast, so the button never fires. Our handlers probably rely on that and do not check for it themselves. I could add guards inside each handler, but that changes game code to paper over a gap in the harness.

The better fix is to model the cover itself. I'll add a Cover helper next to Wire. It creates each named overlay as an inactive sibling under the button's parent, assigns it to the panel's field by reflection, and records the list in a static Covers map keyed by the button. The click command then checks that map: if any cover is active in the hierarchy, it prints "is covered" and stops. The map is static, so BuildGame must clear it first, or a rebuild would keep stale buttons from the previous scene. The panels decide when each overlay is active. Creating the overlays inactive means panel code that shows them still works as before.

Tests should cover each case. Clicking button1 on a fresh artifacts panel changes nothing, and neither does clicking button5 with artLvl5 at 20. Summoning below wave 25 produces no epic boss. Buying temp speed below wave 25 leaves gems and the boost untouched. A second click while the timer runs does not charge again.